When no tag format is configured, UnityLogWriter's LogFormat ignores the IFormatProvider it receives. Numbers and dates come out in Unity's own culture instead of the caller's. For example, 1.5 logged with de-DE should read "1,5". The provider should be respected for every severity.

In the branch without a tag format, LogFormat switches on the severity and hands the format and args straight to Debug.LogFormat, Debug.LogWarningFormat or Debug.LogErrorFormat. None of those calls receives the provider, so Unity formats with its own culture. An existing comment already admits this. I want to format once, up front, with string.Format(provider, format, args), then pass the finished text to Debug.Log, LogWarning or LogError. That keeps all three severities consistent. It also avoids Unity reformatting a string that might contain literal braces. Dropping the stale comment goes along with it.

A test should construct UnityLogWriter with null, which I assume means no tag format. It should log a warning with the de-DE culture, the format "{0}" and the value 1.5. Then it should assert the captured console line is exactly "Warning: 1,5". That pins down both that the provider is used and that no tag prefix appears in this path.